This device's request wrapper hand-rolls its own cancel handling: it subscribes to the software-cancel and abort-current messages, filters them by device name, and unsubscribes afterwards. Other code duplicates this, so behaviour can drift. It should use the project's shared cancellation handling, with the same observable behaviour.

Today `Working<T>` clears `_cancelled` and registers two `MessageBus` receivers keyed on `this`. One is for `DeviceSoftwareCancel`, matched on `DeviceFriendlyName`. The other is for `DeviceAbortCurrent`, matched on `DeviceName`. Either one calls `Cancel()` when the name equals our `DeviceName`. The method then runs `request()` and unregisters both in a `finally`. Nothing is wrong with that, but it is boilerplate that should live in one place. The project probably already has a shared helper, `DeviceCancel.While`, taking the owner, the cancel action and the request. I'd delegate to it rather than keep a private copy or pull the code into a local method here.

Before relying on it, I still need to check that the helper compares both message types against the same name fields. It must pass the device name through from the owner, and it must unregister in a `finally` so an exception from `request` leaves no subscription behind. Resetting `_cancelled` stays in this method. A test should cover three things. A matching cancel or abort during the request calls `Cancel`. A message for another device does not. After a normal return or a throw, later messages no longer reach this instance.